In Vehicle mode, choosing a colour for a wheel position does more than recolour. It also writes that tire's description to a text file on the C: drive and opens the file in an external program. Picking a colour should only store the colour and recolour that wheel's graph lines.

Today clrPicker_ColorChanged in VehicleTireSelectionPanel handles all four pickers. Before it applies the colour, it checks which picker fired and takes common.GetTire for that position. It writes the tire's text to a fixed file under C:\ with a StreamWriter and then calls RunProcess on that file. This looks like leftover debugging. On a machine where the root of C: is not writable it can probably throw before the colour is applied, and every colour change opens a window. I am deleting that block outright, not guarding it with a check or moving the path somewhere else. None of it belongs to changing a colour. The rest of the handler stays as it is: it reads the position from Tag and stores the colour.

The test clicks the Violet entry in clrPicker_LF's context menu. It asserts that veh_positionColor(0) becomes Plot.LineColor(violet) and that line 0 of the first Lateral TireGraph now carries that colour, which shows the redraw happens. It resets veh_positionColor(0) to Red in a Finally block so later tests are not affected.